The updater breaks when a server sends a file without a Content-Length, for example with chunked transfer. It also breaks when a file is larger than 2 GB. In both cases the download should still finish and the progress display should not fail. A failed file must still show its error and let the run continue. It must also leave any existing local copy of that file untouched.

In DownloadFile the progress bar's Maximum is set to (int)sumFileLen, and each read sets pb.Value to (int)readLen. With no Content-Length, sumFileLen is probably -1, which gives a negative Maximum. Past 2 GB the casts to int overflow. Either way the ProgressBar probably throws, so the download dies. The percentage label also divides by sumFileLen, which yields a meaningless value when the length is unknown. I will fix the bar's Maximum at 100 and set Value to readLen * 100 / sumFileLen, computed in long before the cast. I only update the bar when sumFileLen > 0, and the label shows 0 otherwise. I prefer this to clamping Maximum to int.MaxValue, because that does nothing for the unknown-length case.

In the test, the local server will serve data.bin chunked so the unknown-length path is exercised. The failure test gets a cut.bin that the server does not provide, placed between lost.bin and data.bin. While the error for lost.bin waits for Return, cut.bin must not be requested yet. After the run, lost.bin must not exist. The local cut.bin must keep its original bytes, and data.bin must match the served content exactly.